The content-stream token writer that the form field and annotation appearance builders use has helpers whose names do not say what they do. One emits a literal operator string such as "BT\n" or " Tj\n", yet its name suggests something about methods. Another writes numeric operands before "Td", yet its name suggests aspect handling. Anyone reading the appearance code has to open the writer to understand it. The helpers need names that say what they write into the stream, and the generated PDF output must not change.

Every appearance builder here follows the same pattern. It writes raw operator text into appearance.Graphics.ContentStream.InternalStream through PdfTokenWriter.InsertMethod: "BT\n", the color operator plus "\n", "Td\n", " Tj\n", "ET\n", "/Tx BMC\n" and so on. It writes the text offsets through PdfTokenWriter.ProcessAspect. In the push button code that is the textOffsetX/textOffsetY pair, and it is written only when IconLayout is not IconOnly. The encoded string bytes go straight into the stream. Neither helper name matches its job, so I am renaming rather than changing behaviour. InsertMethod becomes WriteText. ProcessAspect is really two overloads: one takes a double array and the list box passes the other two separate numbers (offset, y). I give them distinct names, WriteNumber_6 for the array form and WriteNumber_2 for the two-argument form, so each call site says which form it uses.

A shim that keeps the old names forwarding to the new ones would leave the confusing names in place, so I update every caller directly. That includes the push button, the combo box, the list box, the free-text style annotation and any other callers elsewhere in the project. Call sites that qualify the class as Pcl.PdfTokenWriter need the same treatment. Comments that mention the old names still need a look, so they do not end up referring to the wrong thing.

Nothing about ordering or content should move. BT/ET and /Tx BMC/EMC stay paired, and the Td operands are still written before "Td\n". CompressAndClose still comes last. A test should pin this down by comparing the exact content-stream bytes of generated appearances for a push button with and without IconOnly, a combo box, a multi-line list box and a wrapped annotation. Number formatting from both WriteNumber forms should match what the old overloads produced.